The grid state model and the state dialog now use a new vocabulary for saved layouts. The default is tracked by state id instead of layout name. The helper that looks up or creates a grid's state list and its current state still uses the old member names and the name-based default. It no longer builds, and the defaults it records would not match what the dialog expects. Bring it in line with the model.

`GetOrCreateState` currently reads `stateList.Layouts`, picks the first layout with `IsActive`, and otherwise creates a `GridState` with `LayoutName` set to `DefaultStateLayout`. It appends that state through `Union` and registers it with `SetPreferredLayout(state.LayoutName)`. `GetOrCreateStateList` matches on `GridKey`. The dialog now reads and writes `savedStateList.States` and sets `DefaultStateId` from `DefaultState?.Id`. The comparer checks `Id` against `DefaultStateId`. So this file has to move to `States`, `IsCurrent`, `Name` and `GridPath`. The fallback default also has to be recorded as `DefaultStateId = state.Id`, not by name. Otherwise a freshly created default would never be recognised by the id comparison. I keep the logic itself unchanged: first current state wins, `Union` for appending, exact key matching.

The id-based default relies on a new `GridState` having a usable `Id` right after construction. I still need to check where that value is assigned. If it is empty, the stored default id would be empty too. The key rename may also affect how saved settings are read back, so the serialization of the list needs a look. Any other callers of the old names need updating as well. A test should cover several things. An empty list yields one state named `DefaultStateLayout` with `IsCurrent` set. `DefaultStateId` equals that state's `Id`. A repeated call returns the same state without adding another. The same `gridKey` returns the same list.